The tax-detail rendering code calls its cell-formatting helpers by short names that carry no meaning, such as yx and za. Readers cannot tell which helper writes the origin cell and which writes the tax-situation cell without opening each one, and the comments around the call sites repeat the same opaque names. The helpers should have descriptive names, used the same way at every call site and in every comment, so maintainers can follow the table layouts. Rendered output must not change.

In this file each tax section builds a table row the same way. It collects the matching nodes into a node sequence by walking the navigator with the atomized names 163 and 1. It then hands the whole sequence, even an empty one, to a helper that writes the cell's value. Then it closes the element it wrote into with the checked WriteEndElement, and the cell with WriteEndElementUnchecked("td"). The origin cell does this through yx, in the first section and in the two later sections around lines 292 and 470. The tax-situation cell does it through za, with its own separate sequence. The names say nothing about what each helper writes. The comments have to describe yx and za by what they are passed or by the cell around them, which makes the code harder to read and review.

I plan to rename the helpers by what they render: yx becomes WriteOrigin and za becomes WriteTaxSituation. The related helpers used in other files follow the same scheme: yy becomes WriteBaseMode, yz becomes WriteStBaseMode and st becomes WriteAmount. I prefer renaming to the other choice the code suggests, which is adding more explanatory comments next to each cryptic call. Comments drift, and a descriptive name documents every call site at once. I also considered inlining the helpers, but I reject that. They are shared across tables, and the comments say a change to the amount helper must affect several cells together, so keeping one shared helper under a clear name preserves that coupling.

The rename has to be complete. Every call site here and in the sibling files has to switch, and so do the helper definitions, which probably sit in another part of this partial class and still need a look. Comments that mention the old names have to change too: the notes on the origin cell being reused from ICMSST, on the empty sequence still reaching the helper, and on the tax-situation sequence being kept separate from the origin one. Arguments, runtime locals, sequence reuse through CreateOrReuse and the order of the element writes all stay as they are. I should also search for any reflection or string-based lookup of these names, though with direct static calls that seems unlikely.

Because this is a pure rename, the test should compare output. It should render representative documents that cover each tax section, including ones with no matching origin or tax-situation nodes, and assert that the HTML is byte-for-byte the same as before. That pins down that the empty-sequence path still writes nothing unexpected, and that each cell still gets its own helper. A build is enough to catch a missed call site or a leftover definition.